The call search filters by status and type against the wrong values. Choosing "Open" should return calls that are Outstanding, on Callback or In Progress, but today it matches a different set of statuses, so genuinely open calls are missed. The call-type filter only recognises a fixed list of types that does not line up with the types calls are actually stored with, so picking a type such as Telesales leaves the results unrestricted. Users rely on these filters to find their open work, so status and type selection should narrow results to exactly what was chosen.

In the call search service, MakeQuery builds the SqlKata query. For CallStatus.Open it adds an OR group on con.stat that matches InProgress, PendingCustomer or Verified. CallStatus.All adds nothing, and any other status is compared directly. For the type, the switch on CallType filters con.ctyp only for Accountance, DocumentExtension, Material, Miscellaneous, Question and Text. Every other value, All included, falls through with no condition. That fall-through is why a real stored type like Telesales silently returns every call.

The fix is to make Open expand to Outstanding, Callback and InProgress, and to list the stored types (Sales, Telesales, Services, Accounts, RandD, Project) in the type switch so each of them filters while All stays unrestricted. I am keeping the explicit case list rather than filtering on anything that isn't All. That way an unexpected enum value still cannot produce an impossible equality. I also want the comments to describe the new expansion accurately. The CallStatus and CallType enums probably have to carry these new members with the right stored integers. That still needs a look, because the numeric values are what end up in the SQL bindings.

To test this without a database, I am making MakeQuery internal instead of private, as with the customer, sales order, stock and supplier services. The test project then needs access to internals, which probably means an InternalsVisibleTo entry I should check. A test should compile the query with SqlServerCompiler for several status and type pairs. It should assert the exact bindings: the three Open statuses plus the type value for Open with Telesales, and a single status binding with no type condition for Completed with All.